The IM chat page no longer builds. It still imports namespaces that are gone or moved, and it parses cloud upload results into a type called data. That name is ambiguous and no longer resolves. Sending cloud-disk files from chat should compile and work again.

Right now the page imports several namespaces: pelriLin.tools.MessageBLL, pelriLin.tools.TodayPackage, vClientManage.Website, pelriLin.tools.CloudPhoneDAL and pelriLin.Pages.Code. The code around them has probably been reorganised. The cloud-disk types and BLL now seem to live in pelriLin.tools and pelriLin.Pages.CloudDisk, and the old chat models are now in the IM namespace itself. So those imports probably no longer resolve. I'll drop them and add pelriLin.Pages.CloudDisk.

The upload callback deserialises into UploadResult<data>, and the socket payload variable is also named data. That is hard to read, and the type named data probably came from one of the dropped namespaces. I'll point it at UploadFileData, which I expect to find under Pages.CloudDisk; I still need to confirm it has the fields the callback reads. The status check stays as it is: a non-zero status is only logged, and the dialog stays open. A test should deserialise a sample upload response and check that status and the file fields come through.